Adding a new certificate issuer from the recognized-certificate edit page's popup fails: a freshly entered issuer has no id yet, so the add breaks, or the id recorded for it does not match the id its row carries in the edit page's issuer grid. A complete issuer should be added cleanly, with the issuer list and the id list in agreement.

Right now the add action stores a clone of the popup's issuer in CurrentRecognizedCertificate's CertificateIssuers. It then reads this.Model.Issuer.Value.Id.Value.Value for CertificateIssuersId, and the existing comment admits this throws when the issuer has no id value. A new issuer typed into the popup probably has no id, so the add fails. Even when it does have one, the id list holds the popup's id, not the id of the node actually added. Judging by how the grid rows are keyed, Clone(true) probably gives the copy a temporary id, and the grid row carries that id.

My fix is to clone once, keep that copy in a local, add it to the issuers, and take the id-list entry from the copy's id. The reset of Issuer to a new RecognizedCertificateIssuersModel stays after the clone, so the popup still opens empty next time. A second Clone call, or reading the id before cloning, would reintroduce the mismatch. The driver and field add actions have the same flaw and get the same shape of fix. A test should post a complete issuer, then check that the edit page's grid lists it and that its id matches the id-list entry.